The project does not compile: `EBuildingType` is declared twice, once beside `FacilityTemplate` and once in EBuildingType.cs, and the numbers differ. `EFacilityCase` also probably lacks the chest, decoration and stair cases that other code now uses. The build should have one building-type list and a complete facility-case list.

This file declares its own public `EBuildingType` (with `Market = 60` and `Stone = 70`) after `FacilityTemplate`. EBuildingType.cs declares another, running from Palace 1 and GoldMine 2 past Staircase 121. Two types with the same name cannot both build. The numbers also cannot be merged, because they disagree. The code uses the EBuildingType.cs numbers, and probably nothing refers to this local copy, though I still need to confirm that. So I am keeping EBuildingType.cs as the only definition. I am wrapping the local enum in `#if false` with a comment explaining why, rather than deleting it, so the old values can still be read. In EBuildingType.cs I need a `STAIR` alias equal to `Staircase`, because BuildingDock compares a facility's Type against that name.

`EFacilityCase` currently stops at `Tank = 3`. I am adding chest, decorate and stair as 4, 5 and 6, continuing the existing numbering. The numbers used in config data still need a check to make sure they match. A test should confirm that the project compiles, that `STAIR` equals `Staircase` (121), and that the three new cases have the values 4, 5 and 6.